When the studio generates the export script for a setting page, the insert it produces targets the wrong table (ObjectElements) instead of ProgramSettingPages. Running that script on another database therefore does not recreate the setting page. The script should insert setting pages into ProgramSettingPages so they can be moved between installations.

In StudioSettingPage, the script builder collects the page's fields into sAdd, including SettingTitle, SettingUrl and Deleted. It then calls DataBaseScript.ProInsert with "ObjectElements" as the table and "ObjectElementId" as the key. That looks like a copy-paste slip from the object-element exporter. The fix is to pass "ProgramSettingPages" and "ProgramSettingPageId" to the same ProInsert call. The column set is already the setting page's own, so only the table and key names need to change. The code that writes the page's Items follows the insert, and it probably refers to the parent key. I still need to check that it expects ProgramSettingPageId.

For the test, I save a setting page through /admin/studio/settingpage/save/ using a fresh Guid as SettingCode. I look up its ProgramSettingPageId by that code and request /admin/studio/settingpage/script/ for it. After HtmlDecode, the response should contain "insert into ProgramSettingPages ([ProgramId],[SettingCode]". This checks both the target table and the leading column order.